In panorama book mode, a 360 scene hotspot can name a sound to play while the content it opens is loading. Today that sound is ignored: when the viewer gazes at the hotspot straight ahead and the safety quiz loads, nothing is heard. The wanted outcome is that gazing at such a hotspot plays its loading sound, taken from the book's own audio resources, while the quiz comes up. Without that cue the viewer gets no feedback that the gaze registered, and books that set the sound on a hotspot do not behave as written.

The panorama quiz book in the test declares an image I1 and a model M1. It has a 360 scene event at position x 0.5, y 0 with undone_image I1 and image_scale 1, which triggers the 3D model action H1. The V3 test gazes at that hotspot, finds SecuritySystem_v1 in ShowChooseUI, and then walks through the wrong answer, the right answer, the summary, replay and exit. Nothing in the book or the test involves a loading sound. So the hotspot's loading_sound parameter can be dropped on the floor or never wired to an AudioSource, and no test would notice.

To cover this, the book first has to carry a sound. I'll add an audios section to the resources with an audio A1 at /others/whoosh.wav, next to the images and models. I'll also ship a matching others/whoosh.wav in the book's files, built with TestScene.Wav(9f). The 360 scene event then names A1 in a loading_sound parameter. This keeps the sound resolved the way images and models are, by id through resources, rather than by a raw path in the event. That matches how undone_image refers to I1. A nine-second clip is long enough that it should still be playing when the test checks, right after the quiz reaches ShowChooseUI.

What the test should pin down is that the sound actually plays, not just that it was parsed. After the quiz is up, I'll look for an AudioSource on the hotspot's first child and assert two things: isPlaying is true, and the clip's name is "whoosh". The name check proves the clip came from the declared file and not some default. Putting the source on the hotspot probably makes sense, because the sound belongs to that hotspot. Whether the runtime adds it at child 0 or somewhere else still needs a look in the hotspot-building code. The assertion commits to child 0, so the implementation has to match.

There are edge cases to consider. A hotspot with no loading_sound must behave as before, and the other panorama tests probably cover that already. A loading_sound whose id doesn't resolve should not break the load either. The audio resource section also has to be parsed alongside images and models, so the config parser and resource loader probably need the audio list added. The wav has to be decoded into an AudioClip named after its file.

I'll update the V3 comment to say the gaze plays the loading sound and loads the quiz. Everything after the quiz appears stays as it is.